The action-step methods in this file all end with the same catch block, and in every one of them the caught exception is bound to a variable called `generatedExceptionName`. The name says nothing about the value. It also reads as if nobody ever looked at it, and it clutters every error path that hands the exception to `ierror.ExceptionError`. I want every one of these catch variables to have a short, conventional name that plainly means "the caught exception", used the same way across the file. The goal is readability and consistency. What each handler does must not change.

Every public action step here wraps its work in a try/catch. Each catch takes a general `Exception` and returns `ierror.ExceptionError(context, generatedExceptionName)`. That covers the list admin routine, which otherwise returns a user error for an invalid mode, and the create path, which delegates to `ListsModify`. There are eight of these catch blocks. One of them sits one indentation level deeper, probably inside an inner block, but it has the same form. The variable name is unclear and does nothing for the reader. It is noise repeated in every handler.

This is a local rename only. I'll call each variable `exception`, which is descriptive and doesn't collide with anything in the catch scope. A catch variable is scoped to its own block, so renaming it can't affect anything outside. I thought about `ex` or `e`. Those are common too, but the file otherwise spells names out, such as `ierror` and `context`, so the full word fits better. I also thought about dropping the variable entirely. That isn't possible here, because each block passes the exception on.

Each catch refers to the variable in exactly one place, the argument to `ExceptionError`, so updating the declaration and that single use covers it. I should check that no handler in the file still has `generatedExceptionName` after the edit. The deeper-nested catch needs the same change. A plain text search for the old name is enough to confirm nothing was missed. There are no filters, rethrows or logging calls in these handlers that could refer to the old name.

Nothing in behaviour changes. The return values, the `ierror` calls and the order of catch handling all stay exactly as they are. A test doesn't need to do more than confirm the project still builds. If coverage is wanted anyway, an existing test that forces an exception through one of these steps should still see `ExceptionError` called with the original exception and its result returned.